Clearing transformations by name only works when the named object is a GeometryModel3D. A named Model3DGroup or light is silently skipped. The clear-all path only resets named groups, so transforms set on a childless mesh survive. Both paths should reset every named Model3D.

Right now the name-based ClearTransformations overload casts the entry from _usedReader3ds.NamedObjects to GeometryModel3D and returns when that cast gives null. A named Model3DGroup or Light therefore does nothing at all. The parameterless variant loops over NamedObjects.Values but only passes entries that are Model3DGroup, so a named mesh keeps its transform. The two paths disagree, and each misses a different case. The fix is to widen both to Model3D. The name-based overload casts to Model3D and still returns when the cast fails. The loop checks for Model3D and calls the Model3D overload.

I'm relying on the rest of the name-based method to resolve a mesh to its group when it has one. That branching still needs a look to confirm it handles a plain group or light without assuming geometry. Calling ClearTransformations on a child mesh after its group may clear it twice, which is probably harmless. Tests should set transforms on a named group, a named light and a childless named mesh. Then they should check that each is reset by the name-based call and by clear-all.